In challenge mode, dragging the cursor never shows the pink hole highlight. Hole opening, the button state around it and sharing also need checks. The challenge tests should prove that the highlight appears on drag and fades out after it stops, and that pause and share stay disabled while a new hole opens.

Right now the cursor update works out a fade value from stopCnt, but it then writes 0 to the pink hole's AnimatedAlpha. stopCnt is also never advanced, so there is nothing to fade. The fix is to count frames since the last drag and assign the computed alpha. I am also setting proc back to PeepHoleInput when the buttons are re-enabled, refreshing openedNum from costumeData.holeNum, and deleting the old screenshot before sharing. Only the first two are visible from these tests.

In the test, right after Start, I drag the cursor by a small delta and step once. The pink alpha should be just under its 0.7 ceiling, so I check the range 0.6 to 0.7 rather than an exact float. After 30 more steps it should read exactly 0. That probably relies on stopCntMax being reached within 30 frames, which I still need to confirm. Later, after the clock check, I open a hole with OpenAt(Spot(1), 1). I assert that neither pause nor share is enabled, then step 20 frames so they come back before the existing pause click.